Several coordinate-conversion helpers in the chart renderer (screen X from bar index, screen Y from a data value, bar index from screen X) store their computed value in a local variable only to return it on the next line. The same pattern shows up in other getters across the codebase. We want these methods to return their expressions directly so they are shorter and easier to scan. The math and behaviour must stay exactly the same.

Each of these converters works the same way today. It reads window.ClientRectangle and the window's scale fields, computes one arithmetic expression, assigns it to a local such as result or currentIntervalIndex, and returns that local. GetScreenY and the overload that takes an explicit bottom keep their early return of 0. GetBarIndexByScreenX inverts the X formula through window.i1 and window.XScale. The locals carry no extra meaning; they are only a name for the return value. That adds lines and makes a reader scan for any other use of the local before being sure there is none.

I plan to fold each expression straight into its return statement and leave the operands and their order untouched. That way the floating-point evaluation stays the same, including the +1 offsets around i1 and the subtraction from Bottom. I will keep the screenRectangle local in the X methods because the expression uses it twice and it reads more clearly than repeating window.ClientRectangle. The comment that describes the inverse of the index formula stays above its return. I am not going to merge the two identical X-position bodies into one helper. That would be a structural change, and the aim here is only to cut redundant temporaries.

The same cleanup goes into the other getters that use the assign-then-return pattern, such as the settings list, the overlays group, the indicator templates and the volume-analysis "any pending" check. There is no behaviour change to verify. A round-trip test would pin it down: GetBarIndexByScreenX of GetScreenX(i) should give back i for a fixed rectangle and scale.